When a prefab is instantiated, a UIButton inside it whose onClick delegate targets a component on the prefab should, in the clone, call the cloned component rather than the prefab's. This matters because otherwise clicking a button in a spawned UI object changes state on the template, and the clone never reacts.

The instantiate test builds a prefab with a Probe, a child transform, and a reference to an outside object. It checks that the clone's Child points inside the clone, that Other still points outside, and that the prefab's Probe log stays empty. Object references in fields are probably remapped during cloning already. EventDelegate targets, however, are held inside the onClick list on UIButton, and that remapping probably doesn't reach them, so a cloned button would still call Ping on the prefab's Probe. The fix belongs in the cloning code that handles EventDelegate targets, which still needs a look. Ping also has to become public so that EventDelegate can bind to it.

For the test, I add a child Button carrying a UIButton to the prefab and hook its onClick to p.Ping. After one frame I click the clone's button. The assertions are that Click returns true, that the clone's probe logs "Ping@1" as its last entry, and that prefabProbe.Log is still empty. Together these prove the delegate was retargeted to the clone.